The per-object update logic in this file is hard to read because some locals have names that say nothing about their purpose. In the magic-effects section, a flag called `yes` records whether a subtype-2 object with `ObjData[7] == 1` has just crossed into a new tile. In the floating-bubble section, a float called `super` holds the cap on the bubble's chase velocity. Both should be renamed to something descriptive, like the clean-up going on across the other Adventures logic files. Behaviour must stay exactly the same.

Right now the method tracks tile movement with an int named `yes`. It starts at 0. It is set to 1 when two things hold: the floored X or Y has moved away from the stored `TileX`/`TileY`, and the object is `SubType == 2` with `ObjData[7] == 1`. When it is 1, the method loops over `ObjectsWOITypeDefine.NofObjects`, where sound effect 97 can be played. After the loop the flag goes back to 0. Further down, when `ObjData[9] == 1`, the bubble's DX/DY are nudged toward the player object by 1/1000 per step and then clamped to ±0.05. That limit sits in a local called `super`.

Neither name explains itself. `yes` gives no hint that it means "this object just entered a new tile while in the state that triggers the effect". `super` reads like a keyword, and it hides the fact that it is a speed cap. The project is already replacing placeholder names like q, r, s, t and u with `deltaX`, `deltaY`, `dist`, `tileDestX` and `tileDestY`. It is also stripping redundant casts elsewhere. So the fix here is renaming: `yes` becomes `enteredNewTile` and `super` becomes `maxSpeed`.

I could turn the flag into a bool. That would read better, but it goes beyond a rename and touches the comparisons. I'll keep it an int set to 0 and 1 so that every condition stays identical. I could also pull `maxSpeed` out as a class-level constant, but it is used only inside this block, so a well-named local is enough.

The edge cases are all about not changing meaning. Both the X and Y branches must set the renamed flag under the same condition as before. The reset after the effect loop must stay in place. All twelve uses of the speed cap must be renamed consistently: the four acceleration guards and the eight in the four clamps, including the negated forms. The `1 / 1000f` step and the 0.05f value stay untouched. Both renamed names are local, so nothing outside this method refers to them. I'll still compile to make sure I haven't missed an occurrence or shadowed an existing name.

There is nothing new to test, because behaviour is unchanged. If there is any coverage, it should check two things. First, a subtype-2 object with `ObjData[7] == 1` that crosses a tile boundary still runs the effect loop exactly once per crossing, and `ObjData[4]`/`ObjData[5]` keep the previous tile. Second, a floating bubble's DX and DY never exceed 0.05 in either direction while it tracks the player.